Matters whose stage is "Live" are currently synced as disabled packets, the same as inactive matters. Live matters are active work and should come through as enabled, so they stay usable. Inactive matters should still map to disabled.

In MatterAgent, the packet status comes from the matter stage's Subject, upper-cased and matched in a switch. "ADVICE" goes to Draft, "CLOSED" to Archived, and "INACTIVE" and "LIVE" both go to Disabled. Anything else, including a missing stage where the lookup yields null, falls to the default arm and becomes Enabled. The "LIVE" arm is simply wrong: a live matter is treated like an inactive one. The comment above the switch describes the same wrong mapping, so it has to be corrected along with the code.

I'm keeping the "LIVE" arm and pointing it at Enabled instead of deleting it, even though the default arm gives the same result. An explicit arm records that "Live" is a known stage, not an overlooked one, and it survives any later change to the default. Tests should pin "Live" in mixed case to Enabled, "Inactive" still to Disabled, and an unknown or missing stage to Enabled.